The generated message classes for the coin, vault and payvault requests are full of casts that do nothing: each nested message read is cast back to the type it already returns, and each zero-default check casts the literal 0 to the field's own type. The same noise appears in the tag writing and sizing helpers and in the single-key database load wrappers. It makes the code harder to read and review. I want these casts gone, with exactly the same bytes written, the same sizes computed and the same callbacks fired.

Today each repeated or nested message field is read with reader.ReadMessage(new X()) and the result is cast back to X before it goes into the list or field. This happens for Properties, Items, Payload and vaultContents. The default-value guards are written as this.Amount != ((uint)(0)) and this.PurchaseDate != ((long)(0)). Those guards are what keep a zero off the wire, as the comments next to them say, and they also drive the matching size computation. None of these casts changes a type. They are there only because the generator spelled everything out.

For the message reads to compile without the cast, ReadMessage has to return the type of the instance passed in, probably as a generic method taking a T and returning that T. Before I drop the casts I need to confirm that on the reader. If it returned object, the Add calls and the vaultContents assignments would stop compiling. It would not be a quiet change in behaviour, but I still want to check it rather than assume.

The zero comparisons are easy to reason about. The literal 0 converts implicitly to uint and to long, so the comparison still happens in the field's own type and the result is the same. An Amount of 0 is still skipped in both Serialize and the size calculation. A nonzero PurchaseDate, including a negative one, still counts toward the size. I will change the serializer and the size method together for each field so the two never disagree about whether the field is present.

The same cleanup belongs in the helper code. WriteTag and GetTagSize shift a uint and then cast it to ulong, and that widening happens implicitly anyway. The one thing I need to check is overloads: if WriteVarint or GetVarintSize also has a uint overload, removing the cast makes the call bind to it. Those overloads presumably encode the same value the same way, but that needs a look. In the database wrappers, the null branch of the callback conditional is cast to the delegate type. Dropping it depends on the compiler typing the conditional from its target, so I need to check the project's language version before I rely on that. Callers still get null when they pass null, and otherwise they get a wrapped delegate.

I am choosing to strip the casts by hand rather than rewrite the field checks in some other form, such as comparing against default(T) or adding helper methods. The goal is readability with no semantic drift. A minimal textual removal is easy to check line by line, while a new abstraction would need its own review. I am keeping the comments about zero being omitted, because they still describe the behaviour correctly.

Tests should pin down the wire format. Serializing GainCoinsInput and SpendCoinsInput with an Amount of 0 should give output that contains no field 1, and the computed size should not include it. A nonzero Amount should round-trip. A message with Items, Properties or Payload lists, and the outputs carrying vaultContents, should deserialize back to equal contents. Tag bytes and GetTagSize for small and larger field numbers should match the values from before the change. The single-key load wrappers should still pass null through and still unwrap a one-element result.